When project rows are grouped in iGridProjects, the saved child rows that should be dropped are not the ones that get removed. Other rows disappear instead, or a removal index runs past the end of the grid. Only the intended child rows should be removed, both in BeforeContentsGrouped and in the matching handler further down.

Both handlers collect the rows to drop into childRowsToRemove. They then remove each one at row.Index minus a running offset, which grows by one after every removal. The comment assumes row.Index is a stale position captured before any removal. But iGRow.Index reflects where the row sits right now, so earlier removals have already moved it up. Subtracting the offset corrects the shift a second time. Take children at 3, 5 and 9: the code removes 3, then the row now at 3 instead of the second child (now at 4), and the third removal also misses its target, now at 7. The count drifts further with each extra child and can go negative or out of range.

I could sort the list descending or keep cached indices, but the simplest correct version is to remove each row at its live row.Index. That also stops depending on the order in which rows were collected. I'll apply the same fix in both methods and rewrite the comments to match. A test should group a grid whose children sit at non-adjacent indices, then check that exactly those rows are gone and their neighbours stay.